The shoe-balancing mini-game works, but its code is hard to follow because several names mislead the reader. Inside the weight update, the variable called "right" holds the shoe in the left cell of a row, and "left" holds the right one. The shelf animation therefore receives them in an order that looks backwards. Other names, such as index2, value, check and m, say nothing about their purpose. I want these names to match what they hold, so that the balance logic can be read and safely changed later. Game behaviour must stay exactly the same.

In UpdateWeights, each circle row i has two cells. The current code puts the visible, non-dragged shoe of cell i*2 into a local named right, and the shoe of cell i*2+1 into one named left. It then computes w as m_initialWeights[i] minus right's weight plus left's weight. When w differs from the circle's rotation, it calls AnimateShelves(i, left, right). The doc comment on AnimateShelves says its second argument is the shoe in cell 2r + 1 and its third is the shoe in cell 2r. So the local called left, which is cell 2r + 1, lands in the parameter called right. The behaviour is consistent, but it only works because two wrong names cancel each other out. Anyone reading UpdateWeights alone would conclude that the sides are swapped.

The fix is to name the locals after their positions. Cell i*2 becomes left and cell i*2+1 becomes right. The formula then reads initial minus left's weight plus right's weight, which is numerically what it is today. The call becomes AnimateShelves(i, right, left), which passes the same objects into the same parameter slots as now. I considered reordering the AnimateShelves parameters so the call could read left, right. I'm not doing that: the doc comment already describes the current order, so this stays a pure rename. The worked example in the comment (offset 15, cell 0 holding 90 and cell 1 holding 75 gives 0) still reads correctly under the new names. I'll also declare left before right, purely for readability.

The remaining renames are smaller:
- check becomes changed, since it records that at least one row's weight moved. The rotate_shoes sound still plays only when that flag is set and animate is true.
- In AnimateShelves, m becomes middleY, the average Y of the two shelves that diff is added to and subtracted from.
- In the shoe setup loop, index2 becomes targetIndex. It comes from reverse.IndexOf(i) and is passed where the target cell goes, next to the current cell index.
- In PutShoe, the string parameter value becomes dataKey, because it is only used as a key into Player.Data.

Changing a parameter name can break callers that pass named arguments. The PutShoe call sites probably pass their arguments by position, but I still need to check before settling on dataKey. Everything else is local, so no other code in this file needs to change.

The edge cases are the ones the current logic already handles, and the rename has to leave them untouched. A null shoe, whether hidden or currently dragged, contributes 0 both to w and to diff in AnimateShelves. A dragged shoe is excluded through the m_drag comparison. CheckCompleted still runs after the loop whether or not anything changed.

The same kind of clarity pass is being applied to the other mini-games: row/column loop names, inZone1, moveSpeed, and column/row/cell in the drop test. I'm not changing anything here to match them.

A test should pin down behaviour that must not move. For a row with cell 0 holding weight 90 and cell 1 holding 75 on an offset of 15, the circle rotation should come out as 0. The shelf of cell 2r should move to middleY minus diff, and the shelf of cell 2r + 1 to middleY plus diff, where diff is 5 times (the cell 2r+1 weight minus the cell 2r weight) divided by 90. The sound should fire only when some row changed and animate is set. Placing a shoe through PutShoe should still set the given Player.Data key to true and remove the item.